The cached-command slots for adding an object ("voeg toe") are named AO_VOT and AO_VOT_CYLEBEX. These names do not say what separates the two statements. They should be renamed so it is clear which slot holds the statement with the extra WCT/CYLEBEX info columns and which holds the one without them.

Right now, when CylebexInfoAanwezig is true, the method picks eDhDbReuseDbCommand.AO_VOT_CYLEBEX, and otherwise AO_VOT. It then fetches the cached DbCommand through Db.GetReuseDbCommand. The comment explains that two slots exist because the CYLEBEX variant has three more parameters. The plain AO_VOT name gives no hint that it is the variant without those columns, so the pair reads as "normal plus special" when it is really "incl vs excl". I'm renaming both members to AO_VOTO_incl_WCTinfo and AO_VOTO_excl_WCTinfo so the split is visible at every use site.

The selection logic and the two-slot design stay as they are, so the cached statement still has to match the parameter count. The enum eDhDbReuseDbCommand has to change too. Any other references to the old members, and anything that keys on the enum names (for example a cache dump or logging), probably need updating and still need a check. A test should confirm that each flag value maps to a distinct slot, and that a reused command keeps the right parameter set.